Every button release on a control currently fires MouseDoubleClick, so a single click is reported as a double click. Only a release that comes within the double-click time of the previous release should count. Handlers should also receive mouse-button event arguments, as in WPF.

Today the button-release path in the UIElement-level code checks only whether the element itself is a Control. If MouseDoubleClickEvent or PreviewMouseDoubleClickEvent is in the store, it raises them on every release of buttons 1 to 3. It passes a plain MouseEventArgs, and the event is typed as RoutedEventHandler. I want the condition to also require that e.Event.time minus the time of the previous release is below XrwTheme.DoubleClickTime. That means keeping a per-element field for the last release time and updating it after the check on every release, whether or not a double click fired. Keeping the timestamp on the element rather than globally is simpler, though a release on another control in between is probably not considered. The first release compares against zero, so very small timestamps could misfire. The event signatures become MouseButtonEventHandler, and the args become MouseButtonEventArgs carrying the button.

The command execution that follows must stay unchanged, since it runs on every release. The test sends releases at 10000, 10300 and 20000 and expects exactly one double click. That holds if the 300 gap is within the theme's double-click time, which I should check. The 9700 gap must not count, and neither must the first release, compared against zero. The existing command test then continues with a default-time release, so the event times need a look.